The licence validation screen, the branch (Sucursales) screen and a message box on the main form still show their Spanish texts as literals in code. These include the dialog title, the prompt to check entered data, the message about code length, the success and failure messages, and the text-file filter of the open dialog. Because of this they cannot be translated or reused, and wording drifts between screens. These texts should come from the project's resources through the usual strongly typed accessors, so every screen reads them from one place.

The resources class already exposes a typed property for each entry, such as ProductServiceTimeSpanKey, SucursalFileName and updateVersionMensaje. Each one just calls ResourceManager.GetString with its key and resourceCulture. The validation and branch texts have no such accessors, which is probably why the forms hold them as literals. I will add one property per text in the same form and keep the generator's ordering: Main_shwTitle goes before ProductServiceTimeSpanKey, Sucursales_Icono1 and the Validacion_p1 through p5 and Validation_Dlg entries go after SucursalFileName, and the lowercase key goes at the end. That way a later regeneration does not reshuffle the file.

This class is normally generated from the .resx, so editing the accessors alone is not enough. Every key I add needs a matching entry in the resource file, or GetString quietly returns null and the form shows an empty message. The calling forms also still need to be switched from their literals to these properties. I will check each call site rather than assume which form uses which key.

A few details need care. Several values carry accented characters (Validación, código, extendió, activó, válido), so the .resx must keep its encoding intact. Main_shwTitle and Validacion_p2 hold the same word, but keeping them as separate keys per screen is fine and lets them change independently. Validation_Dlg is a file-dialog filter, so it must keep the description|pattern shape of "Archivo de texto (*.txt)|*.txt". Otherwise the dialog throws when the filter is assigned.

The property named fake is unclear. Its own summary says the resources hold no such text, so as things stand it would return null. Whoever uses it has to be checked, and whether it should have a resource entry at all needs a look before relying on it. A test should read every new accessor under the neutral culture. It should assert that none returns null and that each matches the expected Spanish text. It should also confirm the filter string contains exactly one pipe separating description and pattern. That null check will also flag any key, including fake, that has no backing entry.